The bidirectional dictionary used across the codebase sits behind an opaque name, xV8K.BV8Z. Nobody reading the code can tell from that name what it does. Every user of it, including DevicePresets in AdaptiveViewsDialog, should refer to it by a clear, descriptive name, and its behaviour should stay exactly as it is.

AdaptiveViewsDialog declares DevicePresets as an xV8K.BV8Z<string, Qy7.Uyl<double, double>>. It builds that in the static constructor, including the group-header entries with negative sentinel sizes. The type is a two-way map, but its name says nothing about that. I am giving it a meaningful namespace and type name, TwoWayCollections.TwoWayDictionary, and updating every reference across the project so that everything still compiles. That covers fields, locals, `using` directives and collection initializers, in files such as the filter menus, FontServices, the backup dialog and the output generator.

In this file I write the fully qualified global::TwoWayCollections.TwoWayDictionary rather than adding a using. The global:: prefix keeps the reference from being captured by a similarly named nested namespace inside Hgv3. It also keeps the edit local to the declaration and the constructor. The generic arguments and the preset entries stay untouched. A build of the whole solution is the real check, along with an existing test that looks up presets in both directions, such as a key by its size, if one exists.